The mission test for the first death checks that the resurrection button on the fail panel revives the player for free. It never checks that the tutorial blocks everything else on that panel. A tutorial that let the player press "go to town" instead would go unnoticed. The test should prove the other buttons are covered.

Right now the test kills the user, increments the rescue count, and asserts that missionSuccess stays None while dead. Then it presses m_resurrectBtn on the MissionFailController, waits for the user to be alive, and asserts that tutorialDiedOnce is set. That covers the happy path. It says nothing about whether the tutorial's input blocker actually masks the rest of the fail panel. I want the test to fail if the blocker never appears or if it lets other buttons through.

Before the resurrection press I'll wait, bounded by 300, until Device.Screen() lists m_inputBlocker/m_mainPanel/m_blockerTop. Then I'll press m_gotoTownBtn through Device.Press and assert that the reply says it is under GlobalUIManager(Clone)/m_inputBlocker/m_mainPanel/m_blocker. Going through the device surface tests what a player actually hits, which a direct call on the button would not. The resurrection press stays as it is, so the tests that follow still cover the free revive.